Several small faults in the settings/sharing form add up. The automatic update check can hit a null resource manager when its prompt appears. Every press of Connect adds another connection-notification handler, so each event is handled more than once. Choosing Exit from either exit prompt tears the form down without leaving the ad-hoc network. Peer removal matches one IP against another that only starts with it, so "192.168.1.1" can remove "192.168.1.10". Cancelled or rejected transfers leave their sockets open. Each case should behave correctly, with nothing left over after exit.

In the form's startup code, the update-check thread starts as the very first step when SettingsClassEntity.AutoCheckUpdate is true. Only after that does the code set _cultureInfo, create objResourceManager and call ChangeLang. The comment above ChangeLang already says every GetString call dereferences objResourceManager. VCheckUpdateVersion probably shows a localized prompt, so the thread can reach GetString before the field is assigned. I'll move the thread start below ChangeLang and extend the comment so the ordering rule covers the update check too. Adding a null check inside the thread would only hide the race.

In the Connect path, the code calls wifiInterface.Disconnect() and then adds wlanIface_WlanConnectionNotification with +=. Nothing ever removes it, so each extra press stacks one more copy and every notification runs the handler that many times. A "subscribed" bool would work, but it can drift if the interface object changes. Removing the same delegate just before adding it keeps exactly one subscription. That removal does nothing the first time, and on later presses it still matches the earlier subscription because delegate removal compares method and target.

Both exit prompts call Dispose(), then GC.Collect() and Environment.Exit(0). Dispose does not raise FormClosing, and that handler is the one that leaves the ad-hoc network, so the machine stays on it after exit. Close() raises FormClosing and then disposes the form. I'll use Close() in both places and keep Environment.Exit, because the foreground listener thread would otherwise keep the process alive. The main form's exit has the same Dispose-versus-Close problem with its hosted network and gets the same treatment.

In the listener, a disconnect message removes list entries whose second subitem Contains EndPointIP. That is a substring test, so a peer at .1 also matches .10, .11 and so on. Since that subitem holds the bare remote IP, an exact equality check is the right test. The loop around it needs a look: if it walks forward by index while calling RemoveAt, it may skip the next entry. With exact matching there should usually be just one entry, but it is worth confirming.

On the send side, when the user cancels, the code sends the literal "CANCELED" and then sets TClient.Client to null, so the underlying socket is never closed. On the receive side, a rejection sends "REJECTED" and nulls THandler without closing it. Both leak a socket until finalization. The peer may also never see the connection end and wait indefinitely. I'll close each one right after the send and before nulling it. The send is synchronous, so the message should already be handed to the stack. If closing throws, the existing catch blocks handle it.

Tests should cover these points:
- With AutoCheckUpdate on, the form starts without a null reference, and the prompt text is localized.
- Pressing Connect several times produces one handler call per notification.
- Both exit menu paths raise FormClosing, so the network is left.
- A disconnect from .1 leaves a .10 entry in the list.
- After a cancel or reject, the remote end observes the connection closing.